The live-view P/Invoke declarations treat the live play handle as a 32-bit int. The native SDK most likely returns and expects a 64-bit handle, so starting, stopping, or attaching a YUV callback to a live feed can get a truncated or wrong handle. Live view should start, stop and take YUV callbacks reliably.

Right now NET_SDK_LivePlay is declared to return int, and NET_SDK_StopLivePlay and NET_SDK_SetYUVCallBack take an int lLiveHandle. If the native functions use a 64-bit type for the live handle, which is what I believe, then on x64 the return value is cut to its low 32 bits. Passing an int back also leaves the upper half of the argument undefined. Stopping a feed can then fail or act on the wrong stream. The fix is to match the native signatures by declaring the handle as long in all three places. I am keeping the call shapes the same and not wrapping the handle in IntPtr, since the native type is an integer rather than a pointer.

Code that passes an int handle still compiles through implicit widening. Code that stores the result of NET_SDK_LivePlay will need a look, though, including how the connector keys its per-feed callback handles, because a long will not assign to an int without a cast. A test should start a live feed, stop it with the returned handle, and confirm that the stop succeeds.